In the insane demo level, and in the other level that uses the scientist with the survival finale, the scientist is so weak that the monster beats him within seconds. Beating him clears the level, which cuts the survival short and jumps to the loading screen. The survival should instead run until the monster's energy is out. The plain scientist finale should keep its quick fight.

Today every scientist is built with a fixed strength of 5 in the EnemyPrefab call. Going by the doc I'm writing, hit points are twice the strength, so that is 10. At roughly one hit point every 0.6 s from the monster's blows, he probably falls in about six seconds. Beating him clears the level through EnemyManager, so the survival ends long before the monster's energy runs out. The current test hides this by waiting only 2 seconds before zeroing the energy.

I'll make the strength a parameter of Scientist rather than raise the default. ScientistFinale is meant to be a beatable end fight and keeps 5. Both survival call sites pass one shared strength of 10000, which is 20000 hit points and hours of blows, so in practice only the monster's energy ends the run. I'm not touching the level-clear path itself, because beating the scientist should still end the level where he is meant to be beaten.

The test gets a name that says the survival runs until the energy is out. It waits 12 seconds and asserts the scientist is still active and the timer is still timing. Then it zeroes the monster's energy and checks that the timer stopped with more than 12 s elapsed, and that the scene becomes LevelTransition.